The language check on screens never matches: the Castellano constant is an empty string and the language enum's Castellano is just the integer 0, so comparisons against the language chosen at start fail. Castellano should compare equal to the stored language name.

Right now IDIOMA_CASTELLANO is declared in the Constantes module as an empty string, next to many other string constants that are also empty. enumIdiomas is a plain Enum whose only member, Castellano, has the value 0. The screens probably compare the language chosen at start, which is a string whose default is "Castellano", against one of these. An empty string never equals "Castellano". An enum member either turns into "0" or goes through an implicit conversion, so Castellano-specific behaviour never runs.

I am giving IDIOMA_CASTELLANO the literal value "Castellano". I am also turning enumIdiomas into a NotInheritable class that holds a string Const with the same name. That way existing references like enumIdiomas.Castellano still compile unchanged but now yield the string, and I don't have to rewrite every call site. Code that treats enumIdiomas as a real enum type still needs a look: parameters typed as it, casts to Integer, or use with [Enum] methods. A test should check that the default language compares equal to both IDIOMA_CASTELLANO and enumIdiomas.Castellano.